The V0101 sequence data class can write its state into a SerializationInfo, but nothing reads those keys back. It also offers no public way to create an entry, either empty or bound to its owning sequence data list. The new V0101 sequence data list decodes live and recorded frames into entries, and it has to construct them and restore them from saved projects. The V0101 class should be creatable with or without its list and should restore every value it serializes. A failed restore should be reported, and the IO list should never come back null.

Right now the V0101 Device_SequenzData has a Serialize method that stores Counter, Time, the two TimeSpans, ImageType, ImageFormat, ImageQuality, the bitmap byte array, the data file start position and length, ImageRectangle and SequenzData_IOList. Its deserialization constructor probably expects a matching Deserialize, but there is none to read these keys. There is also no public constructor. The new Device_SequenzDataList for V0101 decodes frame records and needs to build entries tied to itself, so this class has to get a usable construction path.

For construction I want two public constructors. One takes no parameters, for cloning and general use. The other takes a Device_SequenzDataList, chains to the first, and calls Initialize with the list, so an entry knows its owner before it is added. Whether Initialize tolerates being called on a fresh object, and what it sets up, still needs a look. The V0100 counterpart gets a matching parameterless constructor.

For reading, I add a protected Deserialize that returns bool. It uses the same key names Serialize writes, so the two must stay in step. I read the TimeSpans, the rectangle and the reference types with GetValue and a cast, and the primitives and the time with the typed getters. I wrap all reads in one try block that catches SerializationException, traces it and returns false. This differs from V0100, which guards each field separately so that every key present is still read. In my version, a missing key leaves that field and all later ones at their defaults. Whatever happens, if m_oSequenzData_IOList ends up null, I create a fresh Device_SequenzData_IOList bound to this entry. Later code can then rely on a non-null IO list even for data saved before that key existed. I should check whether the deserialization constructor uses the return value at all.

A test should serialize a populated entry with a formatter and deserialize it. It should check that every field round-trips, including the byte array, the rectangle and the IO list. A second test should feed a SerializationInfo without SequenzData_IOList. It should check that the result is false and that the IO list is non-null afterwards. A third test should construct an entry with a list and check that it is initialized but not inserted into that list.